In the particle effect setup, the color-over-lifetime module is held in a local named `c2`. The name sits right next to a color parameter `c` and says nothing about what it holds. It should be renamed to describe its role, with no change to behavior, so the effect code is easier to read and maintain.

This method builds a billboard particle system. It configures size over lifetime with a linear curve from 0.7 to 1.3. It then takes `ps.colorOverLifetime` into a local called `c2`, enables it, and sets its color to `Fade(c, c, 0.3f, 0.6f)`. The problem is only readability. `c2` looks like a second color next to `c`, but it is really the module struct. A reader could misread `Fade(c, c, ...)` as involving it. The sibling `sz` is terse but at least hints at size. I'm renaming `c2` to `colors`, which matches the cleanup of vague locals like `iz`, `owner2` and `parent0` in other files.

The module is a struct wrapper over the system, so the rename has no effect as long as the same local gets enabled and assigned. I'll keep `c` and `sz` as they are to keep this small. No test is needed beyond confirming the build and that the effect still fades as before.